Reading isTile on a map cell whose terrain type has no entry in the MAPTILE table currently throws a KeyNotFoundException and can crash whatever is inspecting the map. An unknown terrain type should simply count as not a plain tile, so map code keeps working.

Right now isTile returns true only when obj_type is -1 and MAPTILE[type] equals 0. The indexer on the Dictionary throws when type is absent, and the doc comment on MAPTILE even states that a missing type makes isTile throw. So any cell with a terrain type nobody added to the table blows up the caller instead of yielding an answer. I could add entries for every type, but that only works until the next new type appears. I could catch the exception, but that is clumsy in a property getter. Instead I'll use TryGetValue and treat a missing key as "not a plain tile", which matches the conservative reading of the table.

The && short-circuits, so the lookup still only happens when obj_type is -1. Cells with an object stay false as before. I'll update the MAPTILE summary so it says missing types aren't plain tiles rather than that they throw. A test should check three cases with obj_type -1: a known type mapped to 0 gives true, a known type mapped to something else gives false, and an unmapped type gives false without throwing.